The color palette panel's hue-circle click check compares the mouse position against an ellipse using a bare 512 for both radii, with no indication of what that number means. It is easy to miss when the circle's size changes. Many of the hue, saturation, value and alpha update methods are also cluttered with redundant float casts, which makes the arithmetic hard to read. I want the hit-test radius expressed as one clearly named value and the position, rotation and color math tidied up. Behaviour must stay exactly the same: clicks, bar positions, palette rotation and colors.

When the left mouse button goes down, the panel checks `UIMath.PointInEllipse(mousePos, hCircleSPos, 512f, 512f)` to decide whether the click landed on the hue circle. If it did, it sets `hueCircleOnClick` and calls `HueCircleBarChangeHSVA()`. The 512 is a radius in screen units, but nothing says so. It is written twice, once per axis, so anyone resizing the circle has to find the literal and change both copies in step. I want a single named radius, `HUE_CIRCLE_RADIUS`, passed for both arguments. It needs to be declared in this class with the same 512 value so the hit area does not move. A constant is enough here. Reading the radius from `hueCircleRectTrans.rect` at runtime is an option the surrounding code suggests, but that rect is in local units while `mousePos` and `hCircleSPos` are in screen space. Converting between them would change behaviour, and this change should be a readability fix only.

The second problem is noise. The HSVA methods are full of explicit `(float)` casts: `hueDegrees / 360f`, `valuePercent / 100f`, `alphaPercent / 100f`, and `UIHSVAColorPanelTest.h`, `saturation`, `value` and `alpha` divided by 360f or 100f. There is also one on `hueCircleRectTrans.rect.height`, which is already a float, and one on the negated `h` in `Quaternion.Euler`. None of these casts change the result. In each division the divisor is a float literal, so C# already promotes the integer operand and does floating-point division. Subtracting an int from `0f` also produces a float. That means I can drop every cast without changing any computed value.

The edge case I must rule out is integer division creeping in once a cast is gone. I check each site: every divisor is written with an `f` suffix (360f or 100f), and `(h - 360f)` in `RotatePaletteFromHSVA` subtracts a float literal before dividing. So `hueDegrees / 360f` still gives a fractional hue, and `valuePercent / 100f` still gives a fraction rather than 0 or 1. I won't touch the odd `/ 360f * 360f` in the palette rotation, because simplifying it belongs to a separate decision. The same goes for the 0.96875f factor in `MovePaletteBarFromHSVA`. The unclear field names such as `h3`, `h4` and `hsva_tmp` stay as they are.

Other click handlers and drag paths in this class may also use 512 for the same circle. Those would be worth a look so they use the same constant, but I only change the spots I have confirmed refer to the hue circle radius. Anything that reads `UIHSVAColorPanelTest` fields does not depend on this class's casts, so no other file needs to change.

A test should check that the hit-test boundary stays where it was. A click just inside 512 units of `hCircleSPos` should set `hueCircleOnClick`, and one just outside should not. For the cast removals, a small set of HSVA inputs is enough. One is h at 0, 180 and 359. Another is saturation, value and alpha at 0, 50 and 100, each producing the same bar positions, palette rotation and `VHueImage`/`AHueImage` colors as before. Values like 50 are the ones that would expose an accidental integer division, so they should be included.

Since the behaviour is meant to be identical, most of the risk is a typo in a long expression such as the one in `MoveHueCircleBarFromHSVA`. I will keep operator order and parentheses exactly as they are, removing only the cast tokens.